The camera conference code still carries leftover development-phase names. The shared dialog helpers are named "StageOne", the window opener is named the same way, and one comment still reads "Phase 3.1E". These labels no longer describe anything and mislead readers. Rename them so they say what the code does.

In this file, the helpers that build text blocks, buttons and combo boxes for the camera dialogs are called CreateCameraStageOneText, CreateCameraStageOneButton and CreateCameraStageOneComboBox. "Stage one" was a phase label. These helpers are now reused by other dialogs, for example the user picker with its OK/CANCEL buttons. So the name suggests a tie to one stage that does not exist. I'm renaming them to CreateCameraDialogText, CreateCameraDialogButton and CreateCameraDialogComboBox. Their bodies and signatures stay as they are, including the params string[] parameter. The comment that an empty list leaves nothing selected also stays.

This is a pure rename, so every call site must move with it or the build breaks. The picker code calls all three helpers. For the same reason I'm renaming ShowCameraConferenceStageOneWindow to ShowCameraConferenceWindow everywhere, along with its AppLogger error string. I'm also dropping the "Phase 3.1E" comment prefix on the webcam recovery partial. No behaviour changes, so the test that matters is a clean build. A quick look is also worth it to check that nothing calls the old names by string or reflection.